Tapping "Don't show again" on the tutorial prompt should start the ride right away. On later launches, Play then Start should skip the tutorial prompt entirely and go straight into the first level of the first real season. Today the tutorial keeps coming back after the player has asked not to see it.

Today LevelsManager.CurrentLevel gives back the chosen level when there is one, otherwise the tutorial whenever the manager exists, and null in edit mode. Nothing reads the player's "never again" choice, so every fresh launch lands on the tutorial again. I'll have the getter check PlayerPrefs "tutorial" with a default of 1. When it is 0 and no level is chosen, the getter returns levels[0] of the season after the tutorial's season in seasons. Deciding this in CurrentLevel, rather than skipping screens in the menu, keeps every reader consistent. That includes CameraMenuParametrs in edit mode, so the null check on Instance still has to come first. The skip button probably needs to write "tutorial" 0 and start the ride, and that part still needs a look.

The test taps Play, Start and Tutorial Skip and expects the pause button on screen. After Play.Restart(), tapping Play and Start should show the pause button with no "DON'T SHOW AGAIN" prompt, and CurrentLevel should be the same object as seasons[1].levels[0].